The place in this file that runs the main script through appMe.ExecuteScript still stores the result as an InvokeRes. That probably no longer matches what ExecuteScript returns, so the code fails to build or cannot use the result. Callers need the result typed as the QueryExpressions program that ran.

Right now the call passes the host, script, input, the optional path string, the ignored warnings, the error and progress refs, an empty argument array and the script cache by ref. It keeps the result in an InvokeRes local named resu. Afterwards it copies pCodeCache and pCodeCacheLock from the returned cache back onto QueryExpressions.MainScriptCache. ExecuteScript is probably being reworked to hand back the QueryExpressions program. The new statement commands treat context.Application as a QueryExpressions and reach its Host, Node, Warnings and program state, which fits that. So the local has to become QueryExpressions.

I could cast, or wrap the result back into an InvokeRes. That would only hide the change and keep the wrong type at this call site, so I am changing the declared type instead. The cache handling through the ref s object and the two field copies stays the same. I still need to look at any later use of resu in this method that reads InvokeRes members, because those would need rewriting. A test should run a script through this path and check two things: the returned program is usable, and MainScriptCache still shares the code cache and its lock.